The credential prompt's logon can go wrong. After a refused logon, a later correct logon can still end in an ExternalException, because the error code it reports does not reliably belong to that logon call. The token is also held in an int, which is too small for a handle on 64-bit processes. Pressing Cancel does not stop the prompt: it just shows the form again until all three attempts are used up. A good logon should succeed whatever came before it. The refusal's own code (for example 1326) should still reach the caller. Cancel should end the prompt at once and return null.

In PromptAndLogon, each OK from the form calls LogonUser and then always calls GetLastError from Kernel32, even when LogonUser returned true. Any nonzero value becomes an ExternalException that escapes the method. The problem is that the declaration of LogonUser does not ask the marshaller to keep the error. A direct call to GetLastError after a P/Invoke therefore reads whatever the thread's last error happens to be. That can be a stale value left by an earlier refusal. A successful logon then gets reported as a failure, and an unrelated code can be thrown. The token is declared as out int and wrapped with new IntPtr. That truncates a handle on 64-bit.

The fix is to mark LogonUser with SetLastError = true and read the code with Marshal.GetLastWin32Error. I also only read the code when retVal is false. A success then carries a code of 0 and goes straight to building the WindowsIdentity, with no chance of tripping the nonzero check. I could instead clear the thread error before the call and keep GetLastError. That is still fragile, because the runtime can overwrite the value between the native return and the managed read. The Kernel32 GetLastError declaration can stay for now, but this path will not use it. The token becomes out IntPtr initialised to IntPtr.Zero. It is then passed directly to WindowsIdentity, so the int-to-pointer wrapping and its comment go away.

Separately, a non-OK dialog result currently falls through and the loop shows the form again. That means Cancel uses up an attempt instead of ending the prompt. I add an else branch that breaks out, so Cancel returns null right away. The header comment and the comment above return null need updating to say that Cancel returns null. They also need to say that the remaining null cases are failed attempts and attempts ended by exceptions other than ExternalException. The loop's own comment changes to match.

The test should pin down the ordering case. A refused logon still throws ExternalException with ErrorCode 1326, so the real code from the refusal reaches the caller. A good logon run right after it, on the same thread, must return an identity whose Name is the current user rather than throwing on the leftover error. Cancel behaviour is harder to test without driving the dialog, so I will probably leave that to manual checking.